The quote grid's caption setup uses numbered names like `columnCaption1` and `columnList1`, which say nothing about what they hold. Readers have to trace the code to learn they label the quote grid (`gridView2`). The names should describe that purpose, with no change in behaviour.

The code in `gridView2` setup builds its captions from one pipe-delimited string, `columnCaption1`, split into `columnList1`. It then loops over `gridView2.Columns.Count`, assigning `columnList1[i]` as each caption, making the column read-only and setting a Contains auto-filter. The comment above explains the index mapping: index 5 is Data_01 (运费) and index 6 is Data_03 (货柜体积). The numeric suffix on the names only hints that a similar block exists, and it hides that these are the quote columns. I'll rename the pair to `quoteColumnCaption` and `quoteColumnList`. That fits the descriptive renames being made elsewhere, such as `xn0` becoming `nativeLink`.

This is a pure rename. The caption text, the split, the loop bounds and the column options all stay exactly as they are. The existing comment still holds, so I'll leave it. I'm not restructuring the positional mapping into a keyed one, because that would change behaviour and belongs in separate work. Both uses of each name have to change together, and the build will catch any I miss. A check should confirm that every `gridView2` column keeps the same caption at the same index as before.